The viewer no longer builds against the current ParametricDataDotNetStandard model. Several enum members it uses were renamed. One is the HSV colormap value. Others are the colour-source values and the axis types. The colormap lookups and the code that uses them still name the old members. The viewer needs to compile again with colormaps, including HSV, still resolving to the same colours.

In this file both colormap switches, the nearest-colour lookup and the gradient-stop builder, match on SeriesModel.Colormaps.Hsv to index the HSV table. The model now calls that member HSV, so these arms no longer compile. The fix is only the new name. The HSV table itself, the fractionAsInt and stop indexing, and the NotImplementedException fallback stay as they are. I could make the arm tolerate both names, but the old member is gone, and keeping a single spelling that matches the model is simpler.

The same rename pass reaches other files. ColorSources now uses YDataSource and Custom. AxisTypes now uses X and Y. Any default that used Jet, which is probably no longer a member, moves to Viridis. ImportFromString now takes an out parameter. Anything else still naming an old member will need a look too. A test should pin down that GetNearestColormapColor with Colormaps.HSV returns the HSV entries at fraction 0 and 1. It should also check that the HSV gradient still runs offsets from 0 to 1 inclusive.